Our generated WCF client proxies describe each outgoing call with the service URL, method name and parameters, but never say which binding to use. A client configured for a non-default binding loses that choice when the call is dispatched. Every proxy method, including the flow debugging calls DeleteUnitTest, GetFlowInputsForDebug and FlowHasInputsForDebug, should pass its client's configured binding along with the URL.

Each proxy method builds a fresh WCFCallInfo, sets ServiceUrl from serviceUrl, sets MethodName and, where there is a return value, ReturnType. Then it fills a parameter list. The binding is never set, so whatever dispatches the call probably falls back to a default and ignores the client's own binding. The fix is to set wcsInfo.Binding from serviceBinding right after ServiceUrl in each method. I still need to check that serviceBinding is a field on each of these client classes and that WCFCallInfo exposes a settable Binding. I prefer this per-call assignment to having the dispatcher infer the binding from the URL: it mirrors how the URL already travels, and the proxies hold the binding anyway.

The same pattern repeats across many generated proxies, including APIService, Agent and Chat. Each one needs the same line on its own call-info variable, and the generator template probably needs it too so the fix survives regeneration. The line goes in methods with no ReturnType as well, such as DeleteUnitTest. A test should build a client with a non-default binding, invoke a method, and assert that the WCFCallInfo reaching the dispatcher carries that binding.